Several microscope wrapper methods in the BriteMex namespace carry needless ceremony. The getters for electron beam state, high voltage, detector contrast and detector brightness store the value in a temporary local before returning it. The two image-acquisition routines copy the save path into a redundant `@savePath` local before using it. This is a tidy-up for readability. Behaviour, return values and exception handling must stay exactly as they are.

Each getter wraps a single property read in a try block. It assigns the read to a local called `result` and then returns it, for example `microscope.Beams.ElectronBeam.IsOn` or `microscope.Detector.Contrast.Value`. The temporary adds nothing. Returning the expression directly keeps the read inside the same try, so any exception thrown by the microscope API still reaches the existing catch (Exception) handler. In the two acquisition methods, `string path = @savePath` is a no-op copy. The `@` verbatim prefix on an identifier only escapes keywords and does not alter the string, so `path` is identical to `savePath`. I can pass `savePath` straight to `Path.GetDirectoryName` and `image.Save`.

I am deliberately not restructuring beyond this. The save-path logic is duplicated in both methods and could become a helper. I'm keeping this change minimal and purely local so it is trivially reviewable as behaviour-preserving. The `savePath != ""` check, the directory creation and the `SetSemScanExternal(false)` call all stay in the same order. No callers need updating, because signatures are unchanged. Tests don't need to change. Any existing test should still show the getters returning the underlying values and the catch handlers still firing on exceptions. For a non-empty path, the image should still be saved to exactly that path, with its directory created first.